The daily attendance reward panel claims the day's reward, but the row of day columns never reflects the player's progress. Every time the panel opens, each day should show its reward and whether it is already claimed, open to claim today, or still locked, so players can see where they are in the streak and what comes next.

The panel's open path calls Claim() when the player is eligible. That stores KEY_ATTEND_DATE as today's ticks and bumps the coin display, but nothing ever sets up the per-day AttendItemCol components. I'll add a serialized array of the columns and a routine that derives each state from PlayerData. Days before KEY_ATTEND_DAY are Claimed. The day at that index is Opened only if KEY_ATTEND_DATE is not today. Everything else is Locked. Each column gets its day number (i + 1) and Constants.ATTEND_REWARDS[i + 1]. I should probably confirm that table has an entry for every column, or the indexing will throw. I call this after the Claim() branch rather than inside Claim(), so it also runs when the panel is reopened on an already-claimed day, and so it reads the just-updated values.

AttendItemCol.Init has to build against the project's current API. That means ToggleActive in place of Show/Hide, ProductItemType in place of the old item types, FormatNumber, and a small list-growing helper for the reward sprites. The test should open the panel twice on the same day and expect day1 claimed and day2 locked. After moving the stored date back a day, it should open again and expect day2 claimed and day3 locked, alongside the coin and bomb assertions.